Escaping is not reversible right now. A literal percent sign passes through Escape unchanged, so unescaping the result can turn text like "%3A" in the original into a different character. Separately, the backslash-sequence table does not turn an escaped backslash (two backslashes) into one. Both should round-trip faithfully.

Escape keeps any character that is at least a space and is not in the set of characters that are illegal in file names. Everything else becomes a percent sign followed by at least two uppercase hex digits. The percent sign is not in that set, so it is copied through as-is. The inverse step, probably Unescape, reads "%XX" back as a character. That means an input that already contains "%41" decodes to "A" and the original is lost. Adding '%' to the excluded set turns it into "%25", which makes the mapping unambiguous. Unescape should not need any change, though I still want to check it. The doc comment on Escape needs to say that '%' is escaped too.

The backslash entry in the CharSub table maps a lone backslash to itself, which does nothing. It should match the two-character sequence and produce a single backslash, like the "\\n", "\\r" and "\\t" entries do. One thing to look at is how the table is applied. If it runs as sequential replacements, a doubled backslash followed by 'n' might be consumed by the "\\n" rule first, so the order of the entries matters.

Tests should cover these cases:
- Escape("50%") returns "50%25".
- Escape followed by Unescape returns strings containing '%', ':' and control characters unchanged.
- An escaped backslash decodes to exactly one backslash.